Reading one 8KB MMC5 PRG page is written out as the same three steps in several places: the page verification loop, the lookup of the registration table on the last page, and the disk-image readback loop. The disk readback code also tests the ".fds" extension twice. This is a tidy-up that must not change behaviour. Every page read should go through one shared path, so the bank-switch flag and the read size cannot drift apart between callers.

Today every 8KB MMC5 page read does the same thing. It calls ＲＯＭバンク切替 with the register, the page number ORed with &H80 and mode 3. Then it calls アドレス設定 with the window address and データ読取 into 読取データ for 8192 bytes. ＭＭＣ５ページ確認 does this once per page. The disk readback routine does it for the table page at FROM_PRGサイズ \ 8192 - 1 and again for each disk page starting at 開始ページ. I want one private helper that takes the register, the raw page number and the address, and adds the &H80 itself. Callers then pass plain page numbers and cannot forget the flag. I keep the result in the shared 読取データ buffer rather than returning an array, because the callers already read from it with MemComp and MemCopy2.

In the disk routine I also evaluate the ".fds" extension check once into a Boolean ＦＤＳ and reuse it. That covers both the "not a disk file" guard and the later header and 65500-byte split branch, so the two tests cannot diverge. Tests should show that verify mismatches are still reported at the same offsets. They should also show that the table lookup and disk extraction produce byte-identical images for headered .fds files, headerless .fds files and the non-.fds header case.